When a path has no multiple (collection) elements, the method that builds its wildcard prefix returns an empty string, not the root path. Callers then see "" where they expect "/". It should return "/" for this case, so the prefix is always a valid path.

The method seeds `result` with a single empty string and finds `lastMultipleIndex` via `FindLastIndex` on `elementTokens`. It then loops up to that index, adding names and "*" for multiple elements, and joins with "/". When nothing is multiple, the index is -1, so the loop never runs. Joining a one-element list holding "" gives "", not "/". When there is at least one multiple element, the leading empty entry yields a result that starts with a slash, so only the no-multiple case is off.

I could seed the list differently, but a leading "" is exactly what produces the leading slash in the normal case. So I keep the join and add a guard: return "/" when `lastMultipleIndex < 0`. I also update the comment to say the result is the root. Tests should pin that a path with no multiple elements gives "/" and that paths with multiple elements keep their current output.